The event code still calls the shared SQL data-access helper's query method with an extra null argument. That calling style no longer matches how the data-access layer is meant to be used. Event queries should use the plain query-only form and still return the same rows.

Right now `listEvents` and `getEvent` call `IXSQLDataAccess.sharedInstance().getObjects<SEvent>` with the SQL text plus a trailing `null`. Neither query has placeholders, so that argument binds nothing. The data-access layer is being tidied up elsewhere: `updateObject` callers drop their explicit type arguments, and the `Helpers.` qualification on `IXWSDataAccess` goes away. So `getObjects` probably now takes the SQL alone, or treats its parameter list so that an explicit `null` is redundant or ambiguous.

I'd rather drop the argument than keep passing `null`. With a params-style parameter, `null` becomes a null array instead of no arguments, which is murkier than just omitting it. The SQL strings stay exactly as they are, including the `ORDER BY start_date ASC`. Other `getObjects` callers that still pass `null` probably need the same treatment and are worth a check.

A test should confirm three things:
- `listEvents` returns true, with rows ordered earliest start date first, when events exist.
- `listEvents` returns false on an empty table.
- `getEvent` returns every row.